In the REAPPRO item edit dialog, a bad price entry on OK shows an error and keeps the dialog open. But any prices parsed before the bad one are already written to the item, so pressing Cancel afterwards leaves a half-edited item. A failed save should leave the item untouched.

The OK handler first checks the COLI quantity. Then it assigns fields straight onto Item: lp, marka, and after that the six prices, each set with decimal.Parse on its text box, starting with CenaZKNCAD. The existing comment admits that prices parsed before a failure stay assigned. The same is probably true of the non-price fields set earlier in the handler. So a bad value in, say, textBoxMEAzn still leaves the item partly changed, and Cancel cannot undo that. Rather than snapshotting the item and rolling it back, I parse all six price boxes up front in one try block, before any assignment. On failure I show the exception message and return. The later parse still uses the current culture, so the check and the assignment agree. I also trim the old comment. A test should set a new name and a bad MEA price, press OK and then Cancel, and confirm that the item's name is unchanged.